Removing a teacher or child from a program, or saving forecast programs, silently discards unsaved edits elsewhere on the form. After one of these actions, changes already made in other tables, such as program details or enrolments, are treated as saved and never reach the database when the user later saves them. Each action should commit only the data it actually writes and leave every other pending edit in place, so user work is not lost. The same behaviour appears on the setup, forecast and acquittal forms.

The teacher and enrolment removal handlers call ds_ProgramGroup.AcceptChanges() once before building the adapter and again after DA.Update, and the forecast-programs save calls it after DA.Update. AcceptChanges on the DataSet commits every table in it. So any pending rows in table_Programs, table_Enrolments, table_ForecastsPrograms or another table are marked Unchanged as a side effect, and a later Update on those tables sends nothing. One existing comment already notes this: the call marks every table unchanged, so pending edits in other tables will no longer be sent by a later Update.

I can't just drop the first call. The row has already been deleted by a direct statement, and the comments say AcceptChanges is there so the adapter does not send that removal again. The fix is to narrow each call to the table the handler works on: ds_ProgramGroup.Tables("table_Teachers"), "table_Enrolments" or "table_ForecastsPrograms". That keeps the guard against a second DELETE and stops the reach into other tables. The first call in the setup teacher handler still runs when no row is selected. It will then commit any other pending teacher edits without saving them, but the loss stays inside that one table. The same scoping has to go into every form that repeats this pattern, and into the enrolment-insert path. While I'm here, the enrolment handlers pass "table_Teachers" to Update, which probably needs a separate look.

A test should edit a program row, remove a teacher, then save programs, and check that the program edit reaches the database. It should also check that the removed teacher gets no second DELETE.